The file-format enumeration is referred to by different, conflicting names across the export and import code: the Excel 2007 format alone appears as Xlsx, XLSX, Excel200X and ExcelOpenXml. We need one consistent set of format names, with the Excel 2007 format called Excel2007. Saved templates and the command line name a format by its member name, so that name matters to users.

In this file, three switches map a format to its small image, large image and display caption. The Excel 2007 branch returns image 4011, Resources.FileTypesLarge.Xlsx_32, and the Excel caption with " 2007" appended, but it matches on FileFormats.Xlsx. Other files use other spellings for the same member, so they cannot all compile against a single enumeration. I am settling on Excel2007 rather than Xlsx. It matches the "Excel2007Options" template key, DataEditorSR.FormatDescriptionExcel2007, ExcelVersion.Excel2007 and the "Excel 2007" caption. It also reads cleanly when templates and the command line parse member names without regard to case.

Here only the case label changes. The image IDs, the resource name Xlsx_32 and the caption logic stay exactly as they are. Every other reference to the old spellings, including Txt, CSV, DBF and Data, has to move to the canonical members too. Because names are parsed by member name, text such as "xlsx" will probably no longer resolve, and existing saved templates still need a look. Tests should pin two things. Excel2007 must still yield the same image, large icon and "Excel 2007" caption, distinct from Excel. Parsing "excel2007" in any case must give FileFormats.Excel2007.